The device-state and device-flag names the monitoring model matches on no longer fit the SDK. The SDK now names device states in PascalCase, after the panel's own vocabulary: Ok, Block, ExitActive, FireIp, Alarm, UnknownState and so on. The old upper-case names such as DISABLE, EXIT_ALARM_WAIT, IPMISSED and BROKEN are gone, and the flags are now Alarm, Atten and Defect. The device model must build against these names. Priorities, colour alternation, status texts, defect/disable classification and block/unblock availability must behave exactly as before, so operators see nothing change.

The device model in TallaRen.Vesta.Monitoring.Model matches on EDeviceState and EDeviceFlag in several places. The element-state property maps a fixed set of fault states to Defect and DISABLE to Disable. The status-text builder prepends flag texts for EXIT_ALARM_WAIT and picks the strongest flag for OK. GetPriority returns indices into StatusPriority. CanUnblock and CanBlock test for DISABLE. IsManyStatus relies on GetPriority returning two entries. All of these use names the SDK's enum no longer has, so the file stops compiling.

The new SDK enum describes the low 5 bits of a status byte, plus UnknownState = 666 for codes it does not list. Its names line up with the ResManager resources the text builder already uses: Block goes with BlockState, ExitActive with ExitActiveState, Bad with BadState, FireIp with FireIpState. The odd one was IPMISSED, which already mapped to AlarmState. Under the new naming that state is simply Alarm, which makes the existing mapping read correctly. So I only need to rename each member to its counterpart: DUSTY→Dust, BADNETCN→BadNetCs, BADNETBR→BadNetBrake, EXIT_NA→ExitOff, UNKNOWNNOTYPE→UnknownType, FAILADDR→FailAddress, UNKNOWN→UnknownState, and the flags ALARM/ATTEN/DEFECT→Alarm/Atten/Defect. No branch, priority index or resource changes.

I could alias the old names or add a translation layer inside the model. That would keep two vocabularies alive, and the zone model is making the same move to the SDK's zone names. A straight rename keeps the model readable against the SDK and its tests. The comments that mention EXIT_ALARM_WAIT or DISABLE also need rewording to ExitActive and Block. Otherwise the notes about alternating colours and the Defect list matching priority 4 would point at names that no longer exist.

There are edge cases. EDeviceState.Alarm and EDeviceFlag.Alarm now share a member name in different enums. That is legal, but I want to be sure each HasFlag call uses the flag enum and each state arm uses the state enum. Both switches still end in a throwing default, so every member has to appear in each of them, or real panel codes will throw. That includes Undefined, CodeState, NotPolled and UnknownState in GetPriority's zero bucket. The null arms stay as they are. The numeric values of the renamed members probably match the old ones, but whether anything persists or compares raw state codes still needs a look.

Beyond this file, every other consumer of these enum members has to move too. That means view models, converters, XAML triggers and filters that reference device states or flags, along with the zone model, which is being renamed the same way. I'll search the solution for the old member names rather than trust the compiler alone. String-based references, such as bindings or configuration, would not fail to build.

Tests should pin down behaviour, not names. GetPriority should give [7], [6] and [5] for Ok with Alarm, Atten and Defect flags, and [2] for Ok with no flag. It should give [8, 7] for ExitActive with Alarm and [8] for ExitActive alone, [3] for Block, [7] for FireIp and Alarm, and [0] for UnknownState and null. IsManyStatus should be true only in the ExitActive-with-flag cases. CanUnblock should be true only for Block, and CanBlock should be its complement. For ExitActive with several flags, the status text should list the flag texts before the exit-active text. Every state GetPriority maps to 4 should classify as Defect.